When a project is closed and its sizing is then edited or deleted, the tree view's change handlers throw because they look for a tree node that no longer exists. Editing or deleting a sizing of a closed project should work quietly, with the tree left consistent.

In both the Deleted branch and the Changed branch, the view calls FindTreeNode on sizing.ParentProject and passes the result straight into FindChildTreeNode. Once the project has been closed, its node is gone, so FindTreeNode probably returns null, and FindChildTreeNode throws on that null node. The Changed branch has a second fault. It reads sizingNode.Text before any null check, so even a sizing whose project node exists but whose own node is missing throws there. The Deleted branch already guards on node != null afterwards, so only the lookup itself needs protecting.

I'd rather guard at the call sites than make FindChildTreeNode tolerate a null parent. Other callers may rely on it failing loudly, and that would need a look. In each branch I only call FindChildTreeNode when the project node is found. In Changed, I test sizingNode for null before comparing its text, so SortNeeded is set only for nodes that really exist. A test should close a project with a sizing, keep another project open, then rename the sizing and delete it through SizingController. It should check that nothing throws and that project.Sizings ends empty.